The predicate fragments for names, identDigits and the GLUESTAR probes sit scattered through this large parser source, mixed in with rule code. That makes the file harder to navigate and review. They should live together with the other speculative fragments of the partial parser class. Parsing must behave exactly as before: every decision that calls these predicates still gets the same yes or no for the same input.

Right now this file defines synpred1493_Cmd4_fragment, which pushes a follow set and calls name(), and synpred1494_Cmd4_fragment, which does the same for identDigit(). Both pop the follow stack and return early if state.failed is set. Further down are synpred1529, synpred1531 and synpred1533, each of which only matches a single GLUESTAR token against its own FOLLOW set. None of them carries decision logic. They exist so the bool wrappers can run them as trials. Because Cmd3Parser is partial, I can move all five into their own partial-class file, next to the other fragment and wrapper files. Their behaviour stays the same, and the rule code here gets shorter. In that file the GLUESTAR match is qualified through Cmd3Parser, the class it belongs to, and no longer through Cmd4Parser. I probably need to confirm that the token constant has the same value in both.

The main risk is duplicate or missing members. Each fragment must exist exactly once across the partial files, and the FOLLOW_* fields they use must still be reachable from the new file. I also have to leave the frequency-letter probes and the trial helper below them in place. The check is that the project builds and that commands using glue-star and plain names or identDigits parse the same way as before.